Callers of `initSetupSetting` get back a plain `object` and must cast it before they can read the setup values. Lookup callers that have no `DataTable` have to pass an explicit null to `setLookupStationCache`. Both make call sites clumsy, and they should be simpler to use.

Right now `initSetupSetting` gets the DB engine service, wraps it in a `DBEngineCache`, and returns whatever `ClientSetupSetting.initSetupSetting()` gives back, typed as `object`. It returns null when no setup setting is set. The result is probably always a dictionary of settings, so I want to return `IDictionary` and do the cast once, inside this method. The null branch still returns null. If the setting returns something that is not an `IDictionary`, the cast now fails here instead of at the caller. Callers that stored the result as `object` still compile, but any cast they do themselves becomes redundant and should get a look.

For `setLookupStationCache` I am adding a three-argument overload that forwards to the four-argument version with a null `DataTable`. Making the parameter optional is the other route, and it would not change the signature that existing callers compile against either, so an overload is no less disruptive. I still need to check that the four-argument version handles a null table. A test should confirm that the three-argument call caches the same entry as passing null explicitly, and that `initSetupSetting` returns null when no setup setting is set.